Non-player living entities can't really hold and use items. Aiming, firing and reload hooks live only on the player class. A living entity has no state for arm-swing animations or for weapon recoil. Its inventory also has one slot too few for a nine-key toolbelt. Any living entity should be able to carry a full toolbelt and use held weapons and tools as the player does.

Right now LivingEntity creates its inventory with 8 slots. The player controller is being wired to number keys that pick among 9 slots, and it reads slot indices up to 8, so the size has to become 9. The aiming machinery belongs only to EntityPlayer: the bAimingGun field, the AimingGun property that refuses to switch on unless isAimingGunPossible() allows it and calls updateCameraPosition() when the value changes, and the OnFired, OnReloadStart and OnReloadEnd hooks. Held item objects are created with a LivingEntity as their holder (ItemOld.CreateItem takes one). So anything they call on the holder should exist on LivingEntity, not only on the player.

I'm moving those members up into LivingEntity unchanged. I'm deleting them from EntityPlayer rather than leaving duplicates, since a duplicate there would hide the base member. Existing player overrides of the virtual hooks should keep working, but that needs a check. isAimingGunPossible() defaults to false, so non-player entities can't aim until a subclass allows it. I'm also adding public flags RightArmAnimationAttack and RightArmAnimationUse, plus recoilX/Y/Z for the last shot's kick. Whatever reads these still needs a look. A test should pin the inventory at 9 slots. It should also check that setting AimingGun to true is ignored when aiming isn't possible, while setting it to false always goes through.